Settings files stored next to the application (SETTING.TXT, LCLOUD.TXT, COMPDATA.TXT, COMPDATA_PATHFINDER.TXT, MyQrCode.TXT, COMPDATA_AUTOMATION.TXT, UPLOADDATA.TXT, the SMSAPI files and others) sometimes fail to load even though they exist. The existence checks find them, but opening them fails when the install folder has lower-case letters and the file system treats case as significant. These files should open from whatever folder the application runs in, with names matched exactly as the existence checks match them, so that login, server, automation and SMS settings load reliably.

Everywhere the application reads one of its small text settings files, it builds the full path from My.Application.Info.DirectoryPath or MyPath and wraps the whole string in UCase before passing it to FileOpen. This upper-cases the entire directory path as well as the file name. The guarding checks, File.Exists or System.IO.File.Exists, use the path unchanged. On an ordinary case-insensitive Windows folder the two refer to the same file. In a case-sensitive directory, the check succeeds and the open then fails. MyQrCode.TXT also becomes MYQRCODE.TXT, and names built from runtime values, such as meloadfor in DirectCommandForm or CompId in the SMSAPI file name, probably change case in the same way.

I want to drop UCase and pass the exact path that is also given to the existence check. I could upper-case the check too, or search the folder for a case-insensitive match. But upper-casing both still breaks on a real lower-case folder. A directory search adds complexity for no gain, because the literal names already match the files on disk. Passing the path through untouched keeps the check and the open consistent. Nothing else in the read logic changes: file numbers, line order and FileClose calls stay the same.

This pattern is repeated across many modules and forms. Every FileOpen call and the pathFinderDataFileName variable in CompanyModule need the same fix, and I should search for any remaining UCase call on a path. A test should place the application in a case-sensitive folder with lower-case letters in its path. It should then confirm that each settings file opens and that its first lines are read, including MyQrCode.TXT with its mixed-case name.